The tile window's context menu has three commands with no tests. The first copies the picture to the desktop and should refuse a second copy with "The file already exists!". The second locates the file in Explorer. The third is the per-tile slideshow, which should advance the picture on its own timer. A regression in any of them would go unnoticed today. I want tests that exercise each command through its menu item as a user would. They should leave the desktop clean and finish quickly.

The tile tests already open a tile through OpenTile with a list of pictures made by MakeFile, then click menu items and check the result. SendcopyoffiletodesktopToolStripMenuItem1, LocateGifInSpecificFolderinsertToolStripMenuItem and IndividualSlideshowWToolStripMenuItem1 have no such test. For the desktop copy I click once and compare the bytes of the desktop copy with the source. Then I click again and expect the refusal message. That message is probably a custom form, not a stock MessageBox, so I read its caption together with a private msgbox_text field through reflection. The exact way the text is split still needs a look. I expect "The file already exists!" from the concatenation. The copy lands on the real desktop, so it must be deleted in a Finally block, whatever the assertions do.

Locating the file launches Explorer, and a test cannot check that process in a useful way. The most I pin down is that the click does not throw and the tile stays visible. That is weak, but it still catches a crash in the handler.

For the individual slideshow I give the tile two pictures and record the first ImageLocation. I shrink Timer2.Interval to 100 so the test does not wait on the default interval. Starting the slideshow seems to ask a yes/no question first, so I arm MainWindowTests.WhenShown to press "No" before clicking. Then I assert Timer2 is enabled and pump Application.DoEvents with a five-second cap until the image changes. The new location must be one of the other files, not just anything different. The cap keeps a broken timer from hanging the run. Reusing MainWindowTests.WhenShown, rather than writing another dialog helper, keeps modal handling in one place.